The lookup helpers on `RecordEntry4` have names that say the opposite of what they do. `SetText`, `SetDate`, `ClearDate`, `ClearDate2`, `SetDateText` and `SetDateText2` sound like they change state. In fact they only read a balance id or a date from the database. Anyone reading the balance code in `MovementReports`, or the many forms that fill `operation.Reference`, can easily think these calls have side effects. Please rename them so each name says it is a read-only lookup. Behaviour, signatures and query results must stay exactly the same.

Every one of these `RecordEntry4` methods is a plain scalar query. `SetText`, `ClearDate`, `SetDate` and `ClearDate2` return a long through `GetLongScalarFiltered`. `SetDateText` and `SetDateText2` return a nullable date through `GetDateScalarFiltered`. Each builds its condition from the id plus, in some cases, a filter or a formatted date. Nothing is written, so "Set" and "Clear" mislead readers.

I'll choose names that describe the lookup:
- `FindIdWithFilter` for the id lookup that takes a caller-supplied filter.
- `FindId` for the plain id lookup.
- `FindIdOnDate` for the lookup that formats a date itself.
- `FindId2` for the variant with a different trailing string argument.
- `GetDateWithFilter` and `GetDateWithFilter2` for the two date lookups.

I'm keeping the numbered suffixes rather than inventing more specific names. The pairs differ only in string-table arguments whose meaning is unclear to me. A descriptive name based on a guess could mislead in a new way.

The `FindId` overloads need care. The connection-taking one and the parameterless-connection one behave differently. The latter forwards to `FindId2` on `MainConnection`, and `FindId2` passes a different last argument than `FindId(ref connection, id)`. A plain rename keeps that split exactly as it is. I won't merge the two, because that would change which row comes back.

Callers have to follow the rename:
- `GetLatestBalanceIdAt`, `GetFirstBalanceIdAt` and `LoadEquipmentBalance` in this class.
- The dialogs and forms that set `operation.Reference` via `SetDate`: `ChargeDialog`, `RecordEditDialog4`, `EquipmentRepairForm`, `ItemEditDialog`, `WriteOffForm`, `BookingEditForm`, and both sites in `StockMovementForm`.

I'll still search the whole project for remaining references to the old names before building. `GetLatestBalanceIdAt` stores the nullable date in an `object` and null-checks it. That doesn't change, because the return type stays the same.

Since nothing should change in behaviour, the build is the main check. A useful test would call `GetLatestBalanceIdAt`, `GetFirstBalanceIdAt` and `FindIdOnDate` against a small fixture. It should confirm they return the same ids as before, including 0 when no date is found.